The shared-parameter setup code is harder to read than it should be. Local variables carry names that say nothing about what they hold, such as a definition called "disd", a file name called "text", a factory field called "util", and property lists and loop items called "spf" and "spf2". Calls to the binding map also carry casts that add noise. I want these places to read plainly, with names that match what each value is, and behaviour left exactly as it is. Parameter creation, binding and the temp parameter file path must all keep working the same way.

The code that gathers shared parameters walks the document's binding map in two places. In each, it takes the iterator's key as an InternalDefinition named disd, skips it when it is not Visible, and then looks up its ParameterElement by disd.Id to keep only SharedParameterElement instances. Further down, the method that creates or rebinds a parameter calls Insert or ReInsert on parameterBindingMap four times, and each call casts defWeNeed to Definition. ParameterFile builds a temp-folder path from a local called text, which holds either the executing assembly's file name without extension or the caller's localName.

Nothing here is broken. The need is readability. "disd" and "text" say nothing about what they hold. The sibling classes have the same problem: one names its SharedParameterFactory field util, and the other uses spf and spf2 for the property list and the loop variable. I rename to definition, fileName, parameterFactory, properties and property. These names match the types and what the values do, and they line up with the parameterFactory name one of the other classes already uses in CreateParametersFor.

For the casts, defWeNeed is probably an ExternalDefinition, or at least some subtype of Definition, since it exposes a GUID that is passed to SharedParameterElement.Lookup. If so, the upcast to Definition is implicit, and dropping it leaves the same Insert and ReInsert overloads selected. I need to confirm defWeNeed's declared type before removing the casts. If it were declared as object or some unrelated type, the cast would be doing real work, and I would keep it. I am not changing the null handling either. An `as InternalDefinition` that yields null would still fail on the Visible check, exactly as it does now. Tightening that is a separate concern and does not belong in a rename.

The renames touch only locals, one private readonly field and one method parameter, so nothing outside each class can depend on the locals or the field. The CreateParametersFor parameter rename changes a parameter name on a public method. Positional callers are unaffected, but any caller using a named argument `spf:` would stop compiling. I should search for that. The Chinese comment about excluding OST_ProjectInformation stays on the same line, next to the renamed loop variable. The obscure StringLookup call that produces the setup-name prefix is left untouched.

Edge cases are the ones the existing code already has. In ParameterFile, an empty localName still falls back to the assembly name, and the result is still "<temp>\<name>.txt". In the binding paths, the order of Regenerate before Insert after deleting an old element is unchanged, and so is the null return when ReInsert fails. Every usage of each renamed local has to be updated consistently, and the compiler will catch any I miss.

Since this should change no behaviour, a test should check what stays constant. ParameterFile() should return the temp path joined with the assembly name plus ".txt", and ParameterFile("Simba") should return the temp path with "Simba.txt". Against a project document, creating a parameter setup should still insert a new binding when the GUID is absent, and should still rebind when one exists. CreateParametersFor should still return false for a null or family document or an empty list, and should still overwrite each property's BindingCategoryIds.